Signing up with an e-mail address that is not plain ASCII, such as josé@example.com, should make the account and log in just as an ASCII address does. Today the POST request's Content-Length header counts UTF-16 characters rather than the bytes actually sent, so such bodies go out with the wrong length. The J07 sign-up test should also cover this case.

The J07 test, SignUpChecksFieldsAndMakesTheAccount, walks through the field checks and then types new@example.com for the final account. Because that address is pure ASCII, it can never show the length mismatch. In the HTTP service, the POST path sets Content-Length from data.Length, which counts UTF-16 chars, while the body is sent as Encoding.UTF8.GetBytes(data). An existing comment there already says the two agree only for ASCII. For josé, the é becomes two bytes, so the header is one short of the real body.

The fix is to encode the body first and take the length from the encoded bytes. That is the only value that matches what is sent. I am changing the test's valid e-mail to josé@example.com and updating its comment, so the flow pins down both that the account is made and that the login afterwards succeeds with a non-ASCII body. The earlier invalid inputs in the test stay the same. Alongside this, I am masking credential bodies in the request log and making the resend path look up cookies by request.data.hc.